The private fold closure that `bytesToHexStringFmt` uses is named `_bytesToHexStringFmt1`. The name says nothing about what the class does, and it makes the code harder to read and maintain. Give it a descriptive name. Behaviour and the public signature of `bytesToHexStringFmt` must stay exactly as they are.

`bytesToHexStringFmt` folds over the byte sequence with `SeqModule.Fold`. It starts from "" and passes a nested private sealed class, `_bytesToHexStringFmt1`. That class derives from `OptimizedClosures.FSharpFunc<String, byte, String>`, holds the `PrintfFormat` in a `fmt` field, and overrides `Invoke(acc, elem)` to append each formatted byte. The underscore-plus-number name is unclear. I'll rename it to `HexByteAppender`, which says what it does: it appends one byte as hex to the accumulator.

This is purely a rename. The constructor and the one construction site in `bytesToHexStringFmt` change with it. The base type, the `fmt` field, `[Serializable]` and `Invoke` stay untouched. The class is private, so nothing outside should refer to it. The one risk is serialized data that stores the type name, which is probably unlikely for a closure, though it is worth a quick check. No new behaviour needs testing. Existing tests on `bytesToHexStringFmt` should still pass, including the case where an empty sequence gives "".